When the app starts against a database file made by an earlier start, it must open that file and keep the stored records. It must not fail or rebuild the file empty. This behaviour has no test today. Add one so it cannot silently regress.

The tests build a DiplomaGRADB from DiplomaGRASettings.CnStringDBDiplomaGRA, and the neighbouring test checks that the import empties the archive before filling it. Nothing covers reopening a file that already exists. That is the normal case for users after the first run, and it is where an initializer or schema check probably decides whether to keep, reject or recreate the file. EF probably does this check once per connection string in a process, so opening a second context with the same string would not test the reopen path at all.

I plan to save one EFLog (Call "I0ABC", NumeroGRA 123) and then open a second context on the same file with a trailing ";" added to the connection string. The extra character is harmless to the provider, but EF should treat it as a new database and check it again, as it would on a fresh start. Starting a separate process would be heavier, and I do not need it for this. The test asserts that the first EFLog's Call is still "I0ABC". That pins down that the data survives. I still need to confirm that each test starts from a clean file, so that FirstOrDefault returns this record and not one left over from another test.